The libvlc Android binding declares the video-output interface (IVLCVout), but a managed caller cannot actually use one. When libvlc hands back its video-output object, for example probably from the media player, the binding has nothing to wrap the Java instance as that interface. Setting a SurfaceView or TextureView, attaching or detaching views, sizing the window, forwarding mouse events and registering callbacks are therefore out of reach from C#. Without them a Xamarin app cannot show video through libvlc, so every one of these operations needs to work from managed code.

Right now the file only declares the managed IVLCVout interface: AddCallback, AreViewsAttached, AttachViews, DetachViews, RemoveCallback, SendMouseEvent, the Surface/SurfaceTexture and SurfaceView/TextureView overloads of SetVideoSurface, SetVideoView, SetSubtitlesSurface and SetSubtitlesView, and SetWindowSize. An interface by itself has no implementation that talks to Java. When a Java object implementing org.videolan.libvlc.IVLCVout reaches managed code, Java.Lang.Object.GetObject<IVLCVout> needs a concrete managed peer type to create. As I understand the binding runtime, it looks for an invoker type next to the interface. With none present, converting the returned handle fails and nothing on the vout can be called.

So I'm writing IVLCVoutInvoker: an internal class that derives from Java.Lang.Object, implements IVLCVout, and is registered against "org/videolan/libvlc/IVLCVout" with DoNotGenerateAcw=true, because no Java callable wrapper should be produced for it. It follows the usual invoker shape. A static java_class_ref comes from JNIEnv.FindClass. A Validate helper runs before the base constructor and throws InvalidCastException, naming both types, when the handle is not an instance of the interface. The constructor takes a global ref to the object's runtime class through GetObjectClass and NewGlobalRef, then deletes the local ref. ThresholdClass returns that class ref, and ThresholdType returns the invoker type. GetObject is a thin forward to Java.Lang.Object.GetObject<IVLCVout>.

Each method lazily caches its jmethodID in an instance field. It resolves the ID with GetMethodID against class_ref and the exact JNI signature, packs its arguments into a stackalloc JValue array, and calls CallVoidMethod, or CallBooleanMethod for areViewsAttached. I resolve against the concrete runtime class instead of the interface class, to match the threshold reporting. I'm also not hand-writing per-call JNI helpers for callers, because an invoker that GetObject can find makes every API that returns IVLCVout work at once. The callback parameter needs care: the Java type is the nested IVLCVout$Callback, so addCallback and removeCallback use "(Lorg/videolan/libvlc/IVLCVout$Callback;)V" even though the managed type is IVLCVoutCallback. Each overload keeps its own field and signature so the two setVideoSurface, setVideoView and setSubtitles variants don't collide.

On lifetime, Dispose deletes the global class ref only when it is non-zero, clears it, and then defers to the base. That way a double dispose does no harm. Arguments are wrapped with new JValue(p0), so a null view or surface reaches Java as null, and Java decides how to handle it. The integer overloads pass values straight through.

This ties in with other work going on: the LibVLCLibVLC constructors are gaining bodies, and a MediaPlayer binding is being introduced. The MediaPlayer class probably exposes the vout accessor that produces these instances, so that accessor still needs a look to confirm it returns IVLCVout through GetObject. The IVLCVoutCallback interface probably needs an invoker of its own too, if Java ever passes callbacks back into managed code.

A test should create a LibVLC and a MediaPlayer, fetch the vout, and check that it comes back as IVLCVout without throwing. It should then set a SurfaceView, call AttachViews, confirm AreViewsAttached is true, call DetachViews, and confirm it reads false. It should also cover SetWindowSize, and adding then removing a callback. A separate check should pass a handle of some unrelated Java object to the invoker constructor and expect InvalidCastException.